The sizing code for the system menu panel has misleading variable names. The value that is actually the panel's height (570 at scale 1) is named as the width, and the real width (420) is named as the height. A third variable holds the real width but has an unclear numbered name. Anyone reading the screen-fit clamp has to work out which axis is which. Rename these so each name matches the dimension it holds, and keep the panel's on-screen size and shrink behaviour exactly as they are.

The panel lays out a title row plus eight button rows. By the existing comment, that comes to 570 high by 420 wide at ui = 1. Even so, panelW is set to 570 * ui and panelH to 420 * ui. The clamp divides the logical safe height, 845 * 0.94, by panelW, and divides the physical safe extent, safePhysical * 0.94, by panelH. So the logic pairs height with height and width with width, and only the names are wrong. The comment's worked example follows the same confusion: it calls 1140 "panelW" at ui = 2 and then divides by 840. panelW2 is S(420), the real width passed into rt.sizeDelta.

I swap the names and leave the expressions alone. panelH becomes 570 * ui and panelW becomes 420 * ui. The clamp then reads as height over the height budget and width over the width budget. The other option the names invite is to swap the values instead. That would quietly pair 420 against the 845 budget and change the shrink factor, so I rule it out. I rename panelW2 to a plain width name and update its use in sizeDelta. I also fix the two comments that mention these names, so the ui = 2 example says panelH = 1140.

Nothing else should move. S still reads ui when called, so panelH and panelW are still taken before the shrink. The zero-height fallback of 1502 is untouched. A test should confirm that at ui = 2 on a 16:9 screen the shrunk ui is still about 1.39. It should also confirm that at ui = 1 the container's sizeDelta is still 420 by 570.